When a custom worksheet can't be added because the worksheet doesn't exist, the failure is silently swallowed, and the worksheet's cached formulas, validation and chart ranges are never put back. The failure should be logged, and whatever cached state exists for that worksheet should still be restored so nothing is lost.

Right now the loop over custom worksheets tries to add each one. On success it records the sheet in AddedWorksheets and logs an Information message. If WorksheetDoesntExistException is thrown, the empty catch discards it. That leaves no trace of the failure. It also skips restoring the caches held for that sheet name in FormulaCaches, ValidationCaches and ChartRangeCaches. So the sheet probably ends up without formulas, validation or chart ranges that existed before the update.

In the catch I'll bind the exception and log a Warning with it, naming the worksheet. Then, for each of the three caches, I'll use TryGetValue on the worksheet name and call the matching SetCached method only when an entry exists. Some sheets have no cached formulas or charts, so indexing directly would throw. I'm keeping the exception caught rather than rethrowing, so the remaining custom worksheets are still processed. What the SetCached methods do to a sheet that failed to add still needs a look. Tests should cover a sheet with all three caches, one with a partial set, and one with none, and should check that the warning is logged.